The forms that call the API wrappers check for success by comparing the response's Resultado against ApiEstado.Exitoso. The success value of ApiEstado is now called OK, so these checks, including the ones in the accounts-payable form that loads third parties, treasury payment methods, concepts and documents, need to follow. Until they do, the project probably fails to build, and any check left behind risks treating a successful call as a failure. Every success check should use the current name, and behaviour on both the success and failure paths should stay as it is.

In frmCuentasPorPagar, each loader runs its API call through Task.Run and then tests resultado.Item1.Resultado = ApiEstado.Exitoso. These loaders are CargarTerceros, CargarFormasPagoTesoreria, the concepts loader and CargarDocumentos. On success, CargarTerceros fills txbTercero and shows Tercero. CargarFormasPagoTesoreria keeps only the methods whose TipoAplicacion is "I". The concepts loader shows a notification when the list is empty. CargarDocumentos fills ListaCuentasCP and gridDeudas. The only problem is the name of the success value, since ApiEstado now calls it OK. I am changing the comparison and nothing else in the branches.

I could put an Exitoso alias back into the enum so that callers compile without edits. That would leave two names for one state, and new code would keep using the old one. Renaming at every call site keeps a single spelling. The same edit applies elsewhere. Some forms qualify the enum as VelraRo.ApiEstado, some use the single-line If form, and frmConsultaModificacionesPresupuestales tests with <> rather than =. All of them should change the same way. I will search the whole solution for Exitoso so that nothing is missed, including any Select Case or helper that compares against it.

One detail needs checking. If the rename also changed the member's underlying numeric value, then any code that stores or compares the raw integer would behave differently. I want to confirm that OK has the value Exitoso had. A build is the first check, because a stale reference will not compile. Beyond that, a test should confirm two things. A successful response still fills the grids and selectors, for example the payment-method list filtered to "I". A failed response still takes the error branch and leaves the previous data in place.